Loading the Start scene a second time misbehaves. The duplicate loading controller and banner ad loader are told to destroy themselves, yet they keep running their setup, so extra banners get requested and the surviving loading screen can be disturbed. Re-entering Start should leave the kept singletons in charge, with no new banner requests.

In DBController, LoadingController and BannerAdLoader, Awake calls Destroy(gameObject) when another instance already exists, but it then falls through. Destroy is deferred, so the duplicate keeps going. It calls DontDestroyOnLoad, looks up the loading canvas objects, and in BannerAdLoader it creates both banner views, each of which starts loading an ad at once. So every extra Start load leaks banners, and those are native views that never get cleaned up. The fix is an early return right after the Destroy in each of these singletons. That is simpler than guarding each later step.

Early return alone does not clean up after a loader that really is destroyed. So I'm also giving BannerAdLoader an OnDestroy that destroys _footer and _loading when they are non-null. Those stay null for a duplicate and under the subscription edition. The header comment needs updating too. The test loads Start a second time and counts "[Ad] banner" log lines before and after, expecting the same number. It also checks that LoadingController.GetInstance() is still active and enabled and that SmartPassLoading stays active.